Several end-of-run and save details in Domo's script are wrong. A run that ends because the gas meter ran empty is reported as a fall, since Domo then drops below the fall line. After a hazard hit with fewer than five gems, the gem counter briefly reads a negative number. The best height on Level_04 is never saved. The astronaut suit's level is also read from a different key than the one used for it elsewhere, so the suit's upgrades probably have no effect. Deaths must be reported correctly, the counter must never go below zero, and progress must be kept on every level.

Today, when Domo falls below the line under its best height, the game-over branch sets Health to 0, sets GameOver, clears StartGame and always writes CauseOfDeath = (int)Cause.FELL. A run that runs out of gas also ends in that branch, so it overwrites the GAS cause and the cause-of-death report says FELL. I only set FELL when CauseOfDeath is still -1, which I take to be the "no cause yet" value. I keep the overwrite in one place rather than changing the gas path. I still need to check that -1 is what a fresh run starts with, or a cause could carry over from an earlier run.

In the hazard-hit code, GemLabel.text is written right after GemsCollected -= 5 and before the clamp to 0, so with three gems the label shows -2. I move the label write to after the clamp. The 32 taken off FartMeter and the Injured flag stay as they are.

SaveHeight writes a key only for Level_01 to Level_03. I add an LV4_LastHeight key for Level_04, then check whatever reads these keys and add a read for LV4 there. The suit levels are read in a block of PlayerPrefs.GetInt calls. SpaceLevel comes from "SpaceSuitLevel", while the item-spawn code in another script is moving to "AstronautSuitLevel". I read the same key everywhere, and I need to confirm that the shop writes that name.

Tests should cover these cases. A run ended by gas must report Cause.GAS, including in the Domolytics line. A hit with three gems must leave the GemCounter reading "0". A run on Level_04 must store its best height.